Tests for cost and time calculations need trips with specific, irregular departure times at each stop, but the shared test data helper only builds trips with a fixed start time and an evenly spaced gap between stops. Tests that need realistic or uneven timings therefore cannot be written easily.

The existing private factory, Trip(id, routeId, direction, days, hour, minute, minutesBetweenStops), builds a TripHeaderModel whose stop departure times all derive from one start time plus a constant interval. That works for the current tests but cannot express a trip that waits longer at one stop, or one whose times are chosen to test a boundary. I add a public overload taking an id, a single DayOfWeek and a params array of TimeSpan departures. It reuses the existing factory for route 1, Outbound, with zeroes for hour, minute and spacing, then overwrites TripTimes[i].DepartureTime for each given departure and wraps the returned trip in a new ServiceRouteTrip. Building on the private factory keeps stop setup in one place and avoids copying it.

The loop indexes TripTimes directly, so passing more departures than the route has stops (three, per the summary comment) probably throws. Passing fewer leaves the remaining stops at zero. New tests elsewhere use this overload, and they should check that each stop picks up its given departure time.